In the add/edit maintenance jobs view model, the step that gathers schedule task ids from ComponentMappedList throws a null reference exception when SharedObject, its Entity, or ComponentMappedList is null. It should quietly do nothing in those cases so the screen does not crash.

The earlier block checks SharedObject and its Entity, but the code after it runs regardless. Two things then go wrong. It dereferences ComponentMappedList with Where, which throws if the list is null. A little further on it reads SharedObject.Entity.ScheduleTask, which throws if SharedObject or Entity is null. The comment above that line already says all of this. The rest of the method needs both objects, so I return early when SharedObject or Entity is null. A null list is different, because it just means there are no mapped rows. For that case I use a null-conditional call and fall back to an empty list rather than returning, so the later ScheduleTask handling still runs.

The id selection stays the same: rows that are dirty, deleted or have a blank PstId. A new row with a blank PstId still adds a blank id. The comment needs updating to match. Tests should cover three cases: null SharedObject, null Entity, and null ComponentMappedList with a populated ScheduleTask. None of them should throw.